The bots replicator settings panel has an "Instrumentos" box for a comma-separated list of instruments to replicate. That field is being dropped from the panel. The Spanish→English translation table still carries its label and tooltip, which then serve nothing and should go too.

The translation table maps Spanish UI strings to English, and windows look text up through JBTexts.TG. Two entries serve only the instruments box: the label "Instrumentos" and its tooltip about comma-separated instruments with empty meaning all. The bots config window is losing instrumentosBox and the Rotulado row that holds it. I am also moving its group helpers, such as CargarAjustesGrupo, AjustesDe and GrupoUi, onto ReplicatorConfigWindow's shared versions. After that, these two keys become dead weight in the table.

Before deleting them, I need to search the project for any other TG call that passes those exact strings. The classic replicator window might still use an instruments field, and that needs a look. If some caller remains, removing the entries would probably leave Spanish text in the English UI. The neighbouring entries stay untouched, including "Minis", "Micros", the quota tooltip and the daily-loss tooltip. A test should pin down that, in English, the settings row shows no instruments field and every remaining label and tooltip still comes out translated.